The web service wrapper only covers part of the operations of n_webservice, and the test suite barely checks any of them. Customer and product search, company settings, user login, the licence checks and warehouse barcode capture have no tests. I want these operations reachable through the wrapper by their operation names, and their current refusal and validation results pinned by tests, so that regressions show up.

Today JobTests pins only the connection path: newconnectdb_2_1528663888 run through n_webservice.Run returns "error: ". The wrapper class forwards each web method to the matching n_webservice operation through Run, one method per operation, named as the operation. Many operations are still missing, such as capturebarcode, customerlistbysales, deletependingorder and getloginuserinfo. Operations with ref parameters, like f_getcusinf, need the PBString copy-in and copy-out pattern that cryptbinarytostring already uses. A plain forward would lose the out values. I still need to check that the methods the tests call on ws are exposed the same way.

The tests should describe what the service does now in the test environment, not a happy path it cannot reach. The search and selectcompany operations return "error: error: ". The doubled prefix probably comes from the error text being wrapped twice, and I pin it exactly so any change to it is noticed. validate returns false. of_checkreg and of_checkregserver return false and of_checklicensekey returns "A". I only assert these results and say nothing about how the checks decide. For wmscpature2, the test pins each of its guards. An empty company gives "please select company first". A user of a single space gives "please login first", so blank input probably counts as missing. An empty barcode gives "please capture bin and barcode". An unknown barcode gives "ERROR --- Can not found this barcode".